The Infrastructure.Module code still carries using directives for namespaces it no longer references. Examples are ModuleServices, Views, ClientServerLib.Log, Library.Services and ExtraControls.Windows. This clutters the files, drags unnecessary project dependencies along, and hides which assemblies each file really relies on. Each file should import only what it uses.

This file imports ALROREX.Infrastructure.Module.ModuleServices, Module.Views, ClientServerLib.Log, Library.Services and Library.ExtraControls.Windows. Nothing in its body appears to use them. The remaining imports include Interface, Interface.Log, the ConnectionConfigUIs namespace, Library, Library.ExtraControls, System.Windows.Controls and System.Linq, and those still cover what the code needs. I'm dropping the unused ones here and applying the same cleanup across the sibling files. Along the way, some of those files need small adjustments. In NotifierLog, the fully qualified PropertyChangeNotifier becomes the short name. The sort and reorder event-arg classes move into the ExtraControls.Extras.ALROREXDataGrid namespace, so a Resources import can go.

The risk is that an extension method or type resolves only through one of the removed namespaces. System.Linq stays, but a helper in Library.Services or a window type from ExtraControls.Windows might still be used implicitly. I still need to check that. The test is simply a clean build of the module with no new unresolved identifiers and unchanged runtime behaviour.